PlasmaBeam's homing and movement code is hard to follow because its locals have meaningless names. The clamped frame time is `num4`, the player direction is `vector`, the steering angle is `num`, and the alpha decrement sits in a throwaway `num2`. Anyone tuning homing or fade behaviour has to decode these first. I'd like the locals renamed to say what they hold and the needless temporary folded away. Behaviour must stay exactly as it is: the same initial facing, the same steering window, the same movement and the same off-screen fade and destruction.

Today the class does two things with local variables. On setup, a TYPE_1 beam turns to face the player. In the per-frame update it clamps Time.deltaTime to at most 0.0625 and, for TYPE_1, adds that to convergeTimer. It keeps steering toward the player while convergeTimer is below convergeTTL, then moves along -up at shootSpeed. Once it is out of the AREA_X_LIMIT/AREA_Y_LIMIT box it reduces shootColor's alpha by three times the clamped step and pushes that to the material's _TintColor. Every local except `color` is a generic `num`, `num2`, `num4` or `vector`. The clamped step in particular is used in three places, and its name gives no hint that it is a capped delta time.

I'm doing a pure rename: `num4` becomes `dt`, `vector` becomes `dir`, `num` becomes `angle`. The `num2` temporary goes away and its expression is written straight into the alpha update. I'm not pulling the duplicated facing logic (normalize, ComputeOrientedAngleFast against -objectTransform.up, Rotate on z) into a shared helper, even though the two copies are identical. Keeping this to names makes it trivially checkable and leaves structural changes for a separate step. The same reasoning covers the inverted bounds check and the magic 0.0625 and 3f, which stay as they are.

The only place behaviour could slip is the inlined fade. `color.a + -dt * 3f` has to produce the same value as computing `-num4 * 3f` first and then adding it. Unary minus binds tighter than multiplication, which binds tighter than addition, so the result is identical. The renamed `dir` in the update is scoped inside its if-block, as `vector` was, so it doesn't clash with the one in setup. Nothing outside this file should depend on these locals, so no other file needs touching.

A test should pin down that behaviour is unchanged. A TYPE_1 beam should still face the player after setup and stop turning once convergeTimer reaches convergeTTL. Per-frame displacement should equal shootSpeed times min(deltaTime, 0.0625). Off-screen alpha should fall by 3 × the clamped step per frame, with the destroy branch entered once alpha is no longer above zero.